The service code reaches the same GalaxyTrack database through several differently named connection-string helpers, so it is hard to tell whether every method is really using the same database, and renaming or retargeting the connection means hunting down each variant. The helper names should be brought together so every method opens its connection the same way. At the same time, the service contracts should match the methods actually exposed: the IMS-related operations belong on the IMS service contract, not the core one. A few helpers whose names no longer describe what they do should also be renamed.

In this part of the core service, each method builds its connection from GlobalFunctions.GetSqlConnectionString. Elsewhere the IMS service uses GetConnectionString, the station and order lookups use GetCoreConrStr, and the shipment code uses GetGalaxyConnectionString. They probably all resolve to the same database, but four names for one thing invite drift. I want one accessor, GetGalaxyTrackConnectionString, and every SqlConnection in these methods built from it. I am not adding a second layer or keeping the old names as aliases, because aliases would let the old spellings keep spreading. I still need to check that the old helpers really return the same string before I delete them. If one of them points somewhere else, switching it would quietly move that method's data.

InsertIMSActivityRecord currently declares Implements ICoreService.InsertIMSActivityRecord, yet it takes a SqlClient.SqlCommand as its first parameter, which makes little sense as a service operation. I am removing it from the ICoreService contract and leaving it as a plain public function the IMS code can call. In the same pass, InsertPalletLocation and InsertItemUMData on the IMS service get their Implements ICoreIMSService clauses. So the interfaces themselves have to change to match, and any client proxies generated from ICoreService will lose that operation. That needs a look before release.

Several other names change as well. The email call at the end of the first method becomes LogEmailAlert instead of SendEmailAlert. GetGalaxySO becomes SelectSalesOrderByID, and SharedGetUserList becomes GetAllUsers. I need to confirm that LogEmailAlert keeps the behaviour callers rely on, or that the change is intended. A name that says "log" when alerts used to be emailed could hide a real change in what happens. Every call site of the renamed helpers in other files has to be updated in the same change, or the build breaks.

One edge case is the last method, which has no outer Try. Exceptions from opening the connection, authenticating, or writing still reach the caller there, and changing only the connection string leaves that path as it is. A test should check two things. First, each affected method still authenticates a station and reads or writes against the expected database under the single accessor. Second, the service contracts expose exactly the intended operations.